Routes need the distance between two cities, because the fare, flight time and maximum schedule all depend on it. Right now the fixed city table from the game data holds only each city's country and name, so distance cannot come from real geography. Each city's position should be read from the game data, so that route figures follow actual distances between cities and load the same way on any system locale.

LoadGameTables reads tab-separated lines from the "gamedata" resource. For a "city" line it takes the index, the country and the name from f[1] to f[3], and that is all it reads for a city. The new route rules compute a great-circle distance, and from it the basic fare and flight time, so each city needs a latitude and a longitude in degrees. I'm putting these on the city record and reading them as two more columns, f[4] and f[5]. I could keep a table of distances for each pair of cities instead, but that grows with the square of the city count and is easy to get out of step. Two numbers per city are compact and let the distance be worked out for any pair. I also need to update the doc comment to give the new line format.

float.Parse depends on the current culture, so on a locale that writes decimals with a comma, "37.5" would parse wrongly or throw. I'm passing InvariantCulture for that reason. Southern and western positions are negative numbers, which parse without any extra handling. Every city line in gamedata must now carry both new columns, or indexing f[5] will fail, so the data file has to be updated at the same time. The user record also gets an is_mna_user flag; other code probably reads it, and that still needs a look. Tests should cover three things: parsing a city line while the current culture uses comma decimals, getting a known distance between two real cities, and getting zero for a city paired with itself.